The DJ weight driver assembly cannot be run on its own: there is nothing a user can start to point it at a serial port and watch weights come in. I want to launch it with a port number and an optional baud rate, which should default to 9600, and see each reading printed as id:weight. I also want a clear message when the port fails to open.

Right now this class has a static DJ615Weight_OnReadWeight1 handler that prints id and weight, and a private test() helper, but there is no entry point. Nobody can start the driver against a real or emulated port without writing their own host. The YH assembly is getting the same kind of entry point, and new socat-based tests drive the DJ615Weight driver through a pseudo-terminal named COM{port}. So a matching Main belongs here.

Main follows the host steps the tests use. It sets Id to "COM" + port, subscribes the existing handler, calls Init(port, baudRate) and then Open. If Open fails it reports the failure, then blocks on Console.ReadLine and calls Close. The YH version picks a driver by type and lists the choices when none matches. DJ needs no type argument because this assembly exposes only DJ615Weight. A missing or non-numeric argument simply throws, which I accept for a diagnostic tool. The native tests should pin that every frame is reported with the COM id.